When a config value contains an ampersand, such as a SIP password like "a&b<c>", the saved config file ends up with "&amp;" in place of the "&". Only < and > come through unescaped today. Also, when "Apply" fails to restart the gateway service, nothing tells the user. The saved file should hold the text exactly as typed, and a failed restart should be reported with the reason.

The save path serializes the config and then post-processes each line. It turns "&lt;" and "&gt;" back into < and > so that the CDATA sections hold the raw value, but it never undoes "&amp;". A password containing & is therefore written escaped. I'll add the "&amp;" replacement after the other two. That order is right for plain text: a typed "&lt;" becomes "&amp;lt;", and unescaping &amp; last gives back "&lt;" instead of "<". A typed "&lt;" is probably rare anyway.

The restart routine calls service.Stop() unconditionally. That throws when the service is already stopped, and the bare catch hides the error, so the service never starts. I'll call Stop only when the status is not Stopped. The catch will capture the exception and show a MessageBox naming the service and giving ex.Message. Tests now see that dialog, so clicking Apply has to go through a dialog handler. The test should check that the password round-trips into CDATA unchanged and that exactly one message starting "Не удалось перезапустить службу SipGsmService" appears when the service is absent.